Every table sync method has its own copy of the recovery that runs after a failed push. It clears that table's locally cached rows so the next pull starts fresh. If the table still has changes waiting to be sent, the clear is refused and those changes are kept. There are seven copies, and only some are commented, so they can drift apart. I want this recovery defined once and shared by every table, with the same behaviour as now. Edits that are still queued must never be lost when the backend is unreachable.

Each Sync*Table method catches MobileServicePushFailedException and then runs the same block. That covers airlinePilotsTable, usersTable, recruitmentTable, airlinesTable, planesTable, userPlanesTable and flightsTable. The block calls PurgeAsync with a null query id, a null query, force set to false and CancellationToken.None, and it swallows InvalidOperationException. With force off, the purge refuses to drop a table that still has pending operations. Swallowing that exception is exactly what keeps queued edits for the next push. The full intent is written out only beside the airline pilots table, and the users table says "same recovery" followed by a one-line summary. The other five are bare copies with no explanation.

This is not a bug, but it is a risk. A later edit could change one copy, for example by flipping force to true or catching a broader exception type. That would quietly make one table behave differently, and the most likely symptom would be lost offline edits. I want a single private static generic helper over IMobileServiceSyncTable<T>. It needs to be generic because each table has a different element type. It can be static because it touches no instance state. The explanation of the "refuses while changes are queued" rule belongs on that helper. The call sites keep shorter comments that no longer contradict one another.

I considered folding the whole push, pull and catch sequence into one generic sync routine, which the repetition also invites. The methods differ in their pushData and pullData handling and in how they query, so that would be a much larger and riskier change. Pulling out only the purge-and-swallow step addresses the duplicated policy and nothing more. Passing force as a parameter is not worth it either, since no caller wants a forced purge.

The semantics must stay identical. The helper passes the same four arguments and catches only InvalidOperationException. Any other exception from PurgeAsync still escapes the helper. It is still thrown from inside the push-failure catch block, so, as today, the sibling catch (Exception) in the same try statement does not handle it. Each call is still awaited, so the ordering within each method is unchanged. The unused erre assignments are left alone because they are not part of this concern.

The test that matters is ChangesMadeWhileTheBackendIsDownStayQueued. It points the service at an unreachable backend, adds an airline and a user plane offline, and should confirm that those rows are still queued after a failed push. Its setup is also being simplified. It will use the shared down-backend configuration from DeviceProcess instead of starting and killing its own backend process. A green run of that test after the helper goes in shows the refusal path still preserves queued changes for more than one table type.